When the server rejects the session or returns an error, the tathlomat list page crashes or fails silently. Bad JSON or a dropped connection has the same effect, and the pull-to-refresh spinner ends before any data has arrived. The page should stay up, show the user a readable error message, and keep the refresh indicator on screen until loading has really finished. The other list pages in the app should behave the same way.

Right now `GetTathlomatAsync` reads the response body whatever the HTTP status is and passes it to `JsonConvert`. An error page then produces either a deserialization exception or a null `Data`. `FillListView` is `async void`, so an exception thrown inside it is not awaited by anything and can bring the app down. `RefreshView_Refreshing` calls it without awaiting, which means `r1.IsRefreshing = false` runs almost immediately, before the items are set. I'll call `EnsureSuccessStatusCode()` right after `GetAsync` so HTTP failures show up as clear exceptions and are not passed on as garbage to the parser.

I'll make `FillListView` return `Task` and wrap its body in try/catch, reporting failures with `DisplayAlert`. This handles the error where the list is loaded, so I don't need try/catch at every caller. The constructor can still call it without awaiting, because exceptions no longer escape. The refresh handler becomes `async void`, which is acceptable for an event handler, and awaits the fill, so the spinner stays until the load completes. The other list pages (solf, mokhalfat, monthly, and the other tathlom page) have the same pattern and get the same treatment. A test should check that a non-2xx response leads to an alert instead of a crash, and that `IsRefreshing` goes false only after loading is done.